When the file disposition step reports a True result after an import, the import ends up on the error path, even though nothing has failed. A True result should end the disposition retry loop as a finished disposition, so a successful run is not handled as an error.

The retry loop around the file disposition checks four things. If FileDispDone is set, it goes to DispDone. If DoFileDisp(Env, Brief, pOutReason) returns True, it jumps to DidErr. If retB is 2, or bStop or DoingMonitorRun is set, it goes to DispDone. Otherwise it goes around again, and per the comment error 70 prompts and retries while error 53 never retries. The True branch is the odd one out: a True result from DoFileDisp should mean the disposition is over, not an error. Sending it to DidErr probably makes a successful import look failed.

The fix is to send that branch to DispDone like the other finishing exits, and to update the comment above the loop to match. I still need to check what DoFileDisp's True return actually means, and whether anything after DidErr depended on this branch. A test should check that a run whose disposition returns True reaches DispDone and shows no error.